Several identifiers in the database layer are misspelled, which makes the code harder to read and search. One local is named colectionItemPosition, the where-clause builder is called whereClasule, and a private handler is named OnObjecDeleting. On the connection-manager side, the parameter of FindCollection<T> and FindObject<T> is called whereClausule. These names should be spelled correctly as collection, clause and Object. Nothing should change in behaviour: the same filters must be built, the same values sent in the same order, and the same server requests made.

The current code works, but the misspellings get in the way. In the loop that replaces a cached item, colectionItemPosition holds the result of IndexOf on entityCollection. That index is passed to RemoveAt, and the new item is then inserted at the same index. In the filter builder, a StringBuilder named whereClasule collects "Name=?" fragments joined with " AND ". The trailing five characters are removed once the length is at least five, and the result is passed to ClientServerConnectionManager.FindCollection<TEntity>. ObjectDeleting forwards to a private method called OnObjecDeleting. Each of these is a typo, not a different concept, so the fix is a pure rename.

I am limiting this to renames and leaving the logic alone. I could tidy nearby things while I'm here, such as the redundant null check on a StringBuilder that was just constructed, or string.Format where interpolation would do. But mixing behavioural or stylistic edits into a spelling fix makes it harder to review, so I keep each line's semantics identical. The OnObjecDeleting rename should be safe because the method is private, but I still need to search the project for any reflection or string-based references to it before I rename it. The locals are confined to their methods.

The connection-manager parameter whereClausule is part of the public signatures of FindCollection<T> and FindObject<T>. I rename it there as well, to whereClause. That rename touches the IsNullOrEmpty guards and the object arrays passed to ServiceRequest. The arrays still hold the same values in the same positions, which matters because the comment notes the request is resolved by name, with the arguments in order. One real consequence is that callers using named arguments, such as whereClausule:, would stop compiling. I need to search the solution, and any dependent projects, for those before I change the parameter name.

There is no new behaviour to test. The useful check is that existing tests still pass and that a query built from two properties still produces "A=? AND B=?" with values in matching order. Deletion events should also still reach ObjectDeletingEvent subscribers. Beyond that, a clean build across every project that references these methods is the main confirmation.